The sphere editor's overview panel shows nothing about the star being edited. When the editor opens on the local star's sphere, the panel should show the star's name, its luminosity and the power the sphere produces. It should stay current while the editor is open.

Right now the overview's _OnOpen only calls UpdateBlueprintGroup, and _OnUpdate is empty. So the name, luminosity and generated-energy texts never receive a value. To fix this I take the sphere from editor.sphere, both on open and on every update. The viewed star can change while the editor is open, so a copy cached at open time would go stale. In _OnUpdate I return early when there is no sphere, which avoids dereferencing starData.

For the luminosity I use the star's dysonLumino formatted "0.000" with an " L" suffix. For power I pass dysonSphere.power times 60.0 to UIRoot.FormatPowerNoUnit and append "W". The factor of 60 probably turns a per-tick figure into per-second watts, but I should confirm that against how power is accumulated. A test should open the editor on the local star and check that the screen shows the star's display name. Ideally it also checks the luminosity text.